The .NET surface wrappers handle ownership of native geometry in an inconsistent, scattered way. Every caller of Wrap passes an ownership flag, and it is almost always true. Parts given to a geometry are handed over through a helper that only the surface classes have. Iterator parts are wrapped with hand-written unowned calls. I want one uniform convention across faces, meshes and iterators, so that each wrapper's ownership is obvious and misuse is harder.

Today FMEOSurfaceBase.Wrap takes an ownsNative flag. Results made for the caller, such as GetAsCompositeSurface, GetAsMultiSurface and the face's AsArea, all pass true. TakeOver fetches the native pointer through NativeArg and then calls ChangeGeometryOwnership(part, false), so the appended mesh stops owning its native. The surface, face and simple-surface iterators each build their part with CreateDotNetGeometry(..., false) inline. That gives three spellings of the same two ideas: "the native is mine" and "the native stays in its parent". Wrap becomes flagless and always owns, since that is its only real use here. TakeOver goes away in favour of a shared FMEOGeometryTools.GivenArg. Iterator parts go through FMEOGeometryTools.Part<T>. I keep these helpers on the tools class rather than the surface base, because iterators and other geometry families need them and don't derive from it.

AppendMesh still has to leave otherMesh non-owning afterwards. Otherwise the native is freed twice, once by the appended mesh and once by this one. AppendMeshCopy stays on NativeArg. GivenArg and Part<T> probably still need writing or checking in FMEOGeometryTools, and so does every other Wrap(…, false) caller. Tests should show that the .NET object appended with AppendMesh no longer owns its native and that its disposal frees nothing. Wrapped composite, multi-surface and area results should be owned. Iterator parts should stay unowned and remain valid while the parent lives.